Star checks on owned cards wrap the stored star value plus CardStarShowAdd in explicit int casts that appear to add nothing, and the same noise recurs across the codebase. I want these redundant casts gone so the expressions read plainly, with no change in behaviour.

Today the friend-count loop in ProxyFriend computes a card's displayed star as the owned value from UserInfo.Cards plus CardStarShowAdd from the card's CardData. It wraps each sum in (int) before comparing it to 3, 4 and 5. The two operands are probably both int already, so the cast is a no-op. I need to confirm their declared types first. If either one were float, removing the cast would change truncation and the comparison results, and it would not be a cleanup. The same star expression appears in the seven-day, task, step-panel, role-detail, star-bonus and royal-duel code, and those places need the same treatment so the codebase stays consistent.

I am keeping the comparisons and their order exactly as they are. This is a pure simplification, so behaviour must not move. A test should check that the count of cards with at least 5 stars is identical for sample card sets before and after the edit, including cards with a nonzero CardStarShowAdd.